The public type that selects how node labels are handled during layout is currently called `LqzO`. Nothing about that name says what it is. Anyone configuring label placement through the getters, setters and properties that take or return it has to guess its meaning from its members (Vertex, Size, Distance, Horizontal), including the viewer demo. It should be called `NodeLabelingPolicy` everywhere it appears, so that code using the labeling options reads clearly. Existing labeling behaviour, and the values the setters accept, must stay exactly as they are.

In this layouter the policy is stored as an `sbyte` field, `labelingPolicy`, which defaults to the Vertex member. `EjXM` returns it by casting to the enum, and `bjXN` stores a new value only if it lies between the Size and Distance members; anything else is ignored. The same enum drives several branches. With the Distance policy and labels placed, an `Rqxf` pass runs on the graph before layout. With labels placed, any other policy calls `pY0Y` after the outer radius is known. `CreateLabelOptimizer` and the per-node orientation logic pick an optimizer based on Distance or Vertex.

The problem is the enum's name. `LqzO` tells a caller nothing. The sibling APIs elsewhere already call the concept "node labeling policy", for example the `NodeLabelingPolicy` properties and `GetNodeLabelingPolicy`/`SetNodeLabelingPolicy`, yet they expose this opaque type. I'm renaming the enum itself rather than adding a second, well-named enum and converting between the two. Two parallel types would force casts at every boundary and leave the unclear one in public signatures. The underlying type stays `sbyte`, so every `(sbyte)` cast and the stored field keep working unchanged.

Beyond this file, every use has to move together. That covers the enum declaration, the other `EjXM`/`bjXN` pair (which checks the range 0 to 2), the place that casts `layoutStyle` into the policy before calling `bjXN`, and the `GetNodeLabelingPolicy`/`SetNodeLabelingPolicy` methods. It also covers the two `NodeLabelingPolicy` properties, including the one in the viewer demo. In those classes the property and its type will share a name. C# allows that, but I should check that member access such as `NodeLabelingPolicy.Vertex` inside those classes still resolves to the enum and not to the property. Probably other callers elsewhere need a search too.

Tests should pin down that behaviour is untouched. The default policy reads back as Vertex. Setting each valid member reads back the same value, and an out-of-range value leaves the previous policy in place. With label placement on, Distance still takes the pre-layout `Rqxf` path while Vertex and Size don't. A build of the whole solution, including the demo, confirms that no reference to the old name remains.